Merchant names are stored as one string holding every language, separated by '|' (for example "Սրճարան|Coffee House|Кофейня"), and the raw string reaches the user. The merchant list opened from the QR scan button and the payment confirmation screen should show only the name in the user's language, so an English user sees "Coffee House". The backend's display name for a claimed QR payment should also be the single English name. The app tests should check these names, and they should fail when the app crashes while they wait for a screen, even if the awaited screen later appears.

FragmentMerchants binds items[position].Name directly into the name view, so a '|'-joined multilingual name shows in full. The backend's claimed-payment MerchantDisplayName also returns the joined string, and the confirmation screen's edit_conf_merchName probably shows whatever it receives. In the app I pass the name through MerchantListItem.GetStringByLang with '|' and CurrentUser.User?.Lang, since that helper already exists for this format. I do not split the string by hand in each view. The backend test then expects "Coffee House" instead of the joined form, and other backend code changes with it.

The UI tests pin this down. The merchant list test asserts merchant_name shows "Coffee House" next to the address it already checks. The QR payment test asserts edit_conf_merchName reads "Coffee House" on S_FragmentConfirmTrans. For that test I switch from a freshly registered and funded user to BackendFixture.Aram, a client whose default source is a card, because that is the path I want covered. Aram's balance is shared and not known in advance. So I read it before the payment and assert it falls by exactly 1500, not a fixed 18500.

The Until helper needs tightening. It polls "screen" every 100 ms, up to seconds * 10 tries. It gathers "crash:" and "dialog:" lines only from screens read after a sleep, so crash lines on the first screen are lost. Those lines only appear in the failure message if the awaited text never shows up. A crash in the middle can therefore go unnoticed whenever the screen recovers.

I move the gathering to the top of the loop, so every screen read before the final one is scanned, including the first. After the existing assertion I add one that fails if "crash:" appears in the final screen or in the gathered lines. Dialog lines stay in the message for context but do not fail the test, since some flows probably show dialogs on purpose. The comment on Until should now say that a crash while waiting fails the test.